When we look up QuickBooks list records by name, the fallback search of inactive records can return the wrong record. It matches on "contains", so a lookup for an item, a non-inventory item, an other-charge item or a payroll wage item can find a different record whose name merely includes the one we asked for. For example, "Labor" can match "Labor - Overtime". The same problem shows up for vendors, classes and employees. Name lookups should return only the record whose name exactly equals the requested full name, whether that record is active or inactive, so that imported data links to the correct record.

In this file, each lookup runs a query and checks the response. When the response's StatusCode is nonzero, the code sets ActiveStatus to asInactiveOnly and adds a name filter to the same query object. It then calls sessionManager.DoRequests again and reads the first response. The name filter is NameFilter with MatchCriterion set to mcContains and Name set to taskData.FullName. The pattern appears in four places: itemQuery, nonitemQuery and otheritemQuery, all through ORListQueryWithOwnerIDAndClass.ListWithClassFilter, and wageQueryRq through ORListQuery.ListFilter.

The trouble is the mcContains criterion. Any inactive record whose name includes the requested string as a substring passes the filter. The code afterwards takes the response as the answer, so a longer, unrelated name can come back in place of the intended one. When several records match, which one the later code uses probably depends on how it walks the returned list, and that still needs a look. Either way, the result is wrong or ambiguous.

QBFC's name filter criteria are mcStartsWith, mcContains and mcEndsWith, and none of them is an exact match. Switching to mcStartsWith would still let "Labor" match "Labor - Overtime". NameRangeFilter is the exact option here: setting FromName and ToName to the same taskData.FullName limits the result to names in that inclusive range, which in practice means the one name. So in each of the four places I'll drop both the MatchCriterion and the Name setting and set FromName and ToName to the full name. I'm keeping the asInactiveOnly setting and the retry flow as they are. The same swap is needed in the vendor, class and employee lookups elsewhere in the project, including the initial active queries that use the contains filter directly, so the behaviour is consistent everywhere.

One concern is that the fallback reuses a request object that has already been sent. NameFilter and NameRangeFilter are alternatives under ORNameFilter, so I need to be sure the earlier query in each block didn't already set NameFilter. If it did, setting the range filter would conflict. In the wage block and the three item blocks, the first query's setup sits above the context I'm working in. I'll check that setup, and any ListID or FullName filter it sets, before relying on the fallback. Sub-items are another case. FullName includes the parent path with colons, and the range filter compares against that, so passing the full name, which the code already does, is right.

Exact matching is probably case-insensitive on the QuickBooks side, the same as other name comparisons, but I won't assume that beyond what QuickBooks documents. Trailing spaces in the source data will now cause a miss where contains might have found something. A miss is better than a wrong match, but callers should handle a nonzero StatusCode after the fallback the same way they already do.

For tests, against a company file containing both "Labor" and "Labor - Overtime" with only "Labor" inactive, each of the four lookups in this file should resolve "Labor" to the inactive "Labor" record and never to the other. A name with no match should still give a nonzero status rather than a partial hit. An active exact match should still be found by the first query, without the fallback. A sub-item given by its colon-separated full name should resolve to that sub-item only.